On the Photovoltaik producer page, a project's copy of a module set cannot be opened and edited with the same sheet used for the catalog set. Users need to view and change the project copy's values directly. BHKW, Heizkessel and Solarkollektoren should get the same ability.

Today the Photovoltaik dialog's dictionary of inputs wires up Kostensumme, KatalogabweichungWege and KatalogsatzWege. The last one is built with Modulsatzwege for ModulKatalogArt.Photovoltaik. It reads and saves only the catalog set, looked up by Bezeichner. Nothing gives the dialog a way to load or write the row in the project table that belongs to idProjekt. A ProjektsatzWege entry is needed next to the catalog one.

Photovoltaik uses the module catalog, not the browser catalog, so I use the ModulKatalogArt overload of Projektsatzwege. That keeps the sheet identical to the catalog sheet, built as Modulblatt over Modulfelder. Reading filters on both ID and ID_Projekt, so a copy that belongs to another project gives an empty sheet. Saving skips Bezeichner and writes all sets in one transaction, within the same ID and ID_Projekt filter. The other three dialogs need the same entry using the KatalogBrowserArt overload, and the dialogs must expose ProjektsatzWege. Tests should cover four things: reading a foreign project's ID gives nothing, edits go only into the project copy, the name stays unchanged, and a number that cannot be parsed writes nothing.